In the plate setup grid, cancelling an in-place cell edit does not actually cancel anything. HandleEnteredText writes every keystroke straight into the well, so when the edit box is hidden the typed text stays in the cell. Cancelling should restore exactly what the cell held before editing began, and listeners should hear that the cell changed. Also, pressing Enter or Escape on a selected cell currently opens an empty edit box. Those keys should not start editing at all.

The cancel routine hides tbEnterTextField when it is visible, and its own comment admits the problem. HandleEnteredText has already stored each keystroke in the well, so hiding the box leaves the half-typed text in place. Nothing remembers the cell's value from before editing, so there is nothing to go back to. I will capture _selection.CurrentCell.GetText() into a field at the point where the edit box is positioned and shown, before any keystroke reaches it. On cancel I will call SetText with that saved value and then invoke cellContentChanged with the cell's CellNumber, guarded by a null check, so anything bound to the well content refreshes.

The other option the code suggests is to stop writing keystrokes live and commit only on confirm. That would change how HandleEnteredText and everything downstream behaves, and it may be relied on elsewhere, so restoring on cancel is the smaller change. Restoring assumes the current cell is still the cell that was being edited. That is probably true while the box is open, but I should confirm the selection cannot move during an edit.

In the key-press handler, Enter ('\r') and Escape (27) currently fall through and open the editor with empty text. I will return early for those two keys. Backspace, ';' and ',' will still open an empty editor. The existing condition still lists '\r' and 27, which is now redundant but harmless. A test should type into a cell, cancel, and check that the original text is back and cellContentChanged fired once. It should also check that Enter and Escape on a selected cell leave the edit box hidden.